When signal creation during import throws an exception partway through, the application stays in the performance mode that was switched on before the loop, because the mode is never restored. The mode should always be ended once the signal-creation loop finishes, whether it completes, breaks on a failed signal, or throws.

Right now the import code calls BeginMode on the PerformanceModeManager with the default performance mode. It then loops over _signalsToCreateDictionary.Values, calling CreateSignal and passing each result to the logger and _signalsRepository. After the loop it calls EndMode. A null signal sets isSucceeded to false and breaks, and that path still reaches EndMode. An exception does not. If CreateSignal, AddCreatedSignal or _signalsRepository.Add throws, EndMode is skipped, and the application is probably left in a degraded or unusual state.

I'll put the loop in a try and move the EndMode call into a finally. That keeps the begin/end pairing exact without catching or swallowing the exception, so callers still see the failure. I'm not adding a catch here because how errors get reported belongs to the caller. The isSucceeded check after the block stays as it is. A test should force CreateSignal to throw and check that EndMode is still called, and also check that the null-signal path still returns false and ends the mode exactly once.